The Firmenbuch ErvApp V6 parsers still bind the result message ("Ergebnis") to the V6 generated schema types, while other parser versions are being moved to the V9 result types. The V6 result parsing should read results through the V9 ErvFdbErgebnis types so every version handles results with one consistent type set.

This V6 parser currently imports the V6 ErvFdbErgebnis namespace and aliases ERV_FbErgebnis to the V6 FBErgebnis_ELEM. Sibling parsers in V3, V4, V5, V6 and V7 are all switching their result imports to V9. If this file stays on V6, it probably clashes with shared code that now expects the V9 types, or at least keeps a duplicate binding alive. My fix is to point both the namespace import and the alias at V9. I am not rewriting call sites, because the alias keeps the parsing body unchanged. Archivreferenz and Metadaten stay on V6 in the neighbouring parser, so only the Ergebnis binding moves.

It still needs a look whether the V9 FBErgebnis_ELEM exposes the same members this parser reads. If any element or field was renamed between schema versions, the build will flag it. A test should feed a V6 result XML through this parser and confirm the Ergebnis fields and messages are still extracted as before.